The record classes built on CtcomTypex55 use two internal override methods with meaningless names, m5wB0ARqBE and qvHBvEFKdK. Anyone reading a record class, such as the almanac, ephemeris or status records, cannot tell that one fills the fields from the raw buffer and the other would serialise them back. Each class also spells out CtcomTypex55 on every call to the conversion helpers it already inherits. I want these two operations to have descriptive names across the whole record hierarchy, and I want the parsing code easier to read. Parsed values, offsets and error behaviour must not change.

In this almanac-style record, m5wB0ARqBE first lets the base class consume the common header. It then reads the fields in file order, advancing the offset by each field's width, and returns the offset just past the last field. The fields are a 4-byte collection time, a signed 2-byte week, a 4-byte toa, seven 8-byte orbit values, a raw health byte, and two fp4toIEEEfp reads that each advance by 8. The sibling method qvHBvEFKdK throws an InvalidOperationException with a message taken from the resource manager, so this record cannot be written back. The code works. The problem is that nothing in the names says what either method does.

I'm renaming m5wB0ARqBE to unpackData and qvHBvEFKdK to packData. These names fit how the methods behave: one decodes the buffer into fields and the other would encode them. Both are internal overrides, so the rename has to happen in the base declaration on CtcomTypex55, or wherever the virtuals actually live, and in every subclass at the same time. Otherwise the override keywords won't compile. That covers the GLONASS-style almanac record, the ephemeris subtype CtcomTypex55_11, the status-flags record, and probably others. Any caller that drives parsing through the old name, likely the base class or a file reader, also needs updating. I'll rely on the compiler to find them rather than searching by text.

While I'm in each body, I'm dropping the CtcomTypex55. qualifier on u4tounsignedlong, u2tosignedint, fp8toIEEEfp and fp4toIEEEfp. These are inherited members, so the bare names resolve to the same helpers. I'll check that no subclass declares a member with the same name that would now shadow the base helper and quietly change which conversion runs. I'm not reordering reads, changing any advance, or touching the packData body or its resource lookup. That includes the odd-looking fp4toIEEEfp reads that advance by 8. The goal is a rename with no change in behaviour, and a layout question belongs in a separate change where it can be checked against the format.

I'm also not adding a shared helper that reads fields from a table of widths, even though the repeated read-then-advance pattern invites one. It would change every subclass's control flow at once, and it makes the layout harder to compare with the file specification. Explicit reads in file order are what the comments describe and what reviewers expect.

For tests, I'd feed each renamed record a fixed buffer with a known header and distinct field values, call unpackData, and assert two things. Each field should come out with its expected value, including the sign of the week and the raw health byte. The returned offset should match the total size for that record. A second test should confirm that packData on these read-only records still throws InvalidOperationException, so the rename doesn't turn that error into a silent success.